The document properties dialog (Alt+Enter) should show the PDF's own modification date from its /ModDate entry, not the time the file was opened. When the file has no /CreationDate, no "Created" line should appear. Otherwise the dialog misleads users about the document's age.

The properties text already reports "Pages:" and "PDF version:". The test comment suggests the "Modified" value probably comes from the moment of opening, not from the document's info dictionary. That is likely because the viewer's loaded document carries a fresh timestamp, or because the code falls back to "now". The "Created" line probably also appears even when the file has no /CreationDate. I need to check where the properties text is built. The dates should be read from the file's info dictionary, and a line should be left out when its entry is missing, instead of being filled with a substitute time.

For the test, I write a known /ModDate into the fixture with PdfSharp in Modify mode and save it before opening. Then I assert that the dialog contains "Modified:  " followed by that date in the "g" format. The value has whole minutes, so the short format matches exactly. I also assert that "Created" does not occur, which fixes the rule that a missing date means no line.